Several places in this file compare ID types against bare numbers such as 30, 31, 10 to 12, 20 to 22 and 90 to 92. These include character ID creation, the name and description lookups, and the acquired-message text. Readers can't tell what each number means, and one case is even marked "Unknown". The named ID-type values the project keeps on Constants should be used everywhere here. Every ID type must still route to exactly the same lookup and message as it does today. This matters because the meaning is then clear, and a renumbered type can't quietly fall out of sync.

Today this file handles ID types with raw integers. MakeCharacterId and the modifier setup build character IDs with Constants.MakeId(30, ...). GetNameById sends types 30 and 31 to GetCharacterNameById. It sends 10, 11, 12, 20 and 21 to GetItemNameById, and 13, 22, 90, 91 and 92 to GetOtherNameById. The description lookup sends 10, 11, 12, 20, 21 and 22 to GetItemExpById, and 90, 91 and 92 to GetOtherExpById. MakeAcquiredMessage treats 30 and 31 as characters. The literal 31 even carries an "Unknown" comment, which is a sign the numbers have drifted away from their meaning.

Since nothing outside this file has to change, Constants should already expose the names: ID_TYPE_CHARACTER, ID_TYPE_CHARACTER_THUMB, ID_TYPE_NONDISPOSABLE_ITEM, ID_TYPE_DISPOSABLE_ITEM, ID_TYPE_PICKUP_ITEM, ID_TYPE_JACKPOT_ITEM, ID_TYPE_ROULLETE_ITEM, ID_TYPE_CHAO_PWUP_ITEM, ID_TYPE_EGG_ITEM, ID_TYPE_RED_STAR_RING, ID_TYPE_RING and ID_TYPE_ENERGY. I will use those names as they are, even the ROULLETE spelling, rather than add a local enum or a second set of constants. A parallel definition would bring back the exact risk I'm removing: two sources of truth for the same numbers. The names are used in case labels, so they have to be compile-time const fields, not static readonly. I still need to confirm that in Constants.

The key requirement is behavioral identity, and that means checking each name against the number it replaces. As I read it, 10, 11 and 12 are the nondisposable, disposable and pickup items. 13 is the chao power-up item. 20 and 21 are jackpot and roulette, 22 is the egg item, and 30 and 31 are character and character thumb. 90, 91 and 92 are red star ring, ring and energy. I still need to check each of these against the definitions before relying on it. The two switches are not symmetric, and I must keep them that way. In the name lookup, the egg type goes to the "other" path, but in the description lookup it goes to the item path. The chao power-up type has a name but falls to the default empty string for its description. Those differences may or may not be intended, but this change is purely about naming, so I keep them exactly as they are.

The existing comments that mention "type 30" and "Type 31" can stay; they still describe the routing correctly. The "Unknown" note on 31 goes away, because the name now explains what it is.

A test should pin down the routing for every type. For IDs built with MakeId on each of the twelve types, GetNameById and the description function should pick the same branch as before. That includes the egg asymmetry and the empty description for the chao power-up type. An unlisted type should still return string.Empty. MakeAcquiredMessage should still produce RESULT_UNLOCK_CHARA for both character types. A character ID built by MakeCharacterId should report ID_TYPE_CHARACTER from GetIdType.